The line display service does not present itself as a line display service to POS for .NET. Enumeration does not find it under a device name, and it reports no name or description. The teletype window classes set in the device configuration are also ignored: the "DisplayWindow" keys for teletype are spelled "Teletypee", so a configured assembly never loads. The service should be discoverable as "StandardDisplay" with the description "Standard LineDisplay", and it should honour the teletype assembly settings.

At present CommonDisplayService derives from LineDisplayShimBasic but has no ServiceObject attribute. The POS for .NET explorer probably does not enumerate it as a LineDisplay, and CommonProperties.DeviceName and DeviceDescription stay unset. I will add the attribute with DeviceType.LineDisplay, "StandardDisplay", "Standard LineDisplay" and version 1.11. I will also set the same name and description in the constructor, before LineDisplayProperties is built from base.CommonProperties, so the properties object sees them. I repeat the strings in the constructor rather than reading them back from the attribute at runtime because that is simpler. The cost is that the two places must be kept in step by hand.

The second fault is in the code that reads the window class names. It asks objDeviceInfo for "TextTeletypeeAssem" and "GraphicTeletypeeAssem", with a doubled e. A configuration written with the natural spelling therefore comes back empty, and the teletype windows fall back to whatever default applies. I will correct both keys to "TextTeletypeAssem" and "GraphicTeletypeAssem". Existing configuration files may use the misspelled keys, and those still need a look; if any do, they must be renamed. A test should check that a configured teletype assembly is passed to SetTextTeletypeAssem and SetGraphicTeletypeAssem. It should also check that a freshly built service reports the expected DeviceName and DeviceDescription.